The object find control throws in several avoidable cases. Adding a second field of the same field type with a hide flag crashes. Clearing the added fields leaves stale hide flags behind, so re-adding fields after a clear can also crash. A postback whose reorder index falls outside the field list throws instead of sorting. These should all behave gracefully: the latest hide setting per type wins, clearing resets everything, and a bad sort index falls back to the default sort.

Right now both AddField overloads record the hide flag with m_hideFields.Add keyed by pField.FieldType. The existing comment already states that hiding is per type and that a second field of the same type throws because the key is present. ClearAddFields empties m_fields but deliberately leaves m_hideFields alone. That means a control that clears and repopulates its fields hits the same duplicate-key exception on the first re-add. I'll switch both overloads to indexer assignment, so the most recent call sets the flag for that type. I'll also clear m_hideFields inside ClearAddFields. Keying by field type stays as it is. Changing it to per-field hiding would mean changing whatever reads m_hideFields, and that still needs a look, so I'm keeping the fix narrow.

The sort path checks OrderChanged && ReOrder != -1 and then indexes spec.Fields[ReOrder]. ReOrder comes from a posted hidden field. Any other negative value, or any index at or past spec.Fields.Count, throws. I'll require 0 <= ReOrder < spec.Fields.Count and let everything else drop into the existing else branch, which applies the default sort. That way a stale or tampered index can't crash the page. I'll update the comments so they describe the new behaviour.

Tests should cover four things. Adding two fields of the same type with different hide flags must not throw, and the second flag must win. After ClearAddFields, the hide flags must be gone. A ReOrder of -2 or of Fields.Count must take the default-sort branch. A valid index must still get SortPriority 0 and ReOrderDir.